The serializer's read and write methods, including the AckSignUp reader, are cluttered. They cast values to object or IExtensible for no reason, and they create a new object in a temporary before assigning it. This makes the code hard to read and review. I want the same behaviour, with no wire-format change, expressed in plain, idiomatic C#.

The AckSignUp reader creates its object lazily. On the first field header, or after the loop for an empty message, it checks `(object)value == null`. It then builds a `created` instance, passes it to `ProtoReader.NoteObject` cast to object, and only afterwards assigns it to `value`. Unknown fields go through `AppendExtensionData` with an explicit `IExtensible` cast. None of these casts or temporaries change anything. I can assign straight to `value` and then call `NoteObject(value, reader)`. Nothing reads the object between those two statements, so the registration still happens before any field is stored. One point does need checking: the `IExtensible` cast can go only if `BS.AckSignUp` implements that interface. It probably does, since the other messages pass their instances the same way.

I am applying the same cleanup to the AckTime reader, the ProtocolCode write chain and the AckSetPushBlocks writer, so the generated serializers stay consistent. A round-trip test should check three things. An empty message still yields a fresh object. A caller-supplied instance is merged into, not replaced. Unknown field numbers survive as extension data.